Two problems sit in the save and output-folder flow. When saving resources.bin fails, a half-written numbered copy (such as name_1.bin) is left on disk. The archive is then reopened anyway, which throws away the pending replacements the user still needs to retry. Separately, cancelling the output-directory picker blanks the displayed output path even though the saved setting keeps its old value. Failed saves should leave nothing behind and keep the work. A cancelled picker should leave the shown path unchanged.

Right now the save handler runs inside ProgressDialog.Execute. It picks a fresh numbered output path next to _config.OpenFile and tries to serialize into it. On exception it sets a local errors flag. That flag lives inside the lambda, so after the dialog returns the outer code has no idea anything failed. It always calls AttemptOpenFile, which rebuilds the view and the builder from the unchanged archive, and the user's replacements are lost. The catch also leaves the partially written outPath on disk, so the next attempt skips that name and stray files pile up.

I'll hoist errors out of the lambda so the closure sets it and the outer code can read it. Then AttemptOpenFile is skipped when a failure occurred, and the watcher is re-enabled either way. In the catch I'll delete outPath. The existence loop guarantees the file is ours, since it didn't exist before. I still need to check whether Delete can throw if the failure came from creating the file. File.Delete on a missing path doesn't throw, so that case is fine. This assumes ProgressDialog.Execute runs the work synchronously before returning, which I should confirm.

For AskUserForOutputDirectory, cancelling returns an empty selPath, and that gets assigned to SelectedOutputPath even though the config stays put. Assigning _config.OutputPath instead covers both outcomes, because config is updated before that line when the path changes. Tests should pin down that a forced write failure leaves no numbered file and keeps the builder's replacements. A cancelled picker should keep SelectedOutputPath equal to the config path.